The AutoCAD bootloader code that builds and loads the RapidPad partial CUIX menu and ribbon is hard to read. It uses cryptic local names such as cs, rts, rr1 through rr4, ids and imagespath. It carries an unused AnyColor alias. In one spot it spells out the fully qualified Application type even though an alias for it already exists. I'd like this cleaned up so the names say what each thing is: the customization section, the tab source, the commands/settings/about/help rows, the pop menu aliases and the images path. Behaviour, generated menu content and IDs must stay exactly the same.

The class builds the RapidPad partial customization file. It creates a MacroGroup with four MenuMacros: Settings, About, Commands and Help. Each macro gets small and large images taken from GetImagesPath. Next it creates a PopMenu attached to the "POP15" alias. It then finds or creates the Add-ins ribbon tab by scanning root.RibbonTabSources for an alias equal to AddInTabId, and adds two row panels. The first panel holds one large Commands button. The second holds three small buttons: Settings, About and Help. Elsewhere the code unloads any previously registered partial file through a CustomizationSection built from the MENUNAME system variable. It also checks readiness by requiring a working database and a quiescent host.

Nothing is functionally wrong. The problem is readability. The rows are called rr1 to rr4, so you have to trace which row carries which button. The tab loop variable is rts. The customization section is cs. The StringCollection passed to PopMenu is called ids, but what it holds are the aliases of the pop menu. imagespath has inconsistent casing. The readiness check writes out Autodesk.AutoCAD.ApplicationServices.Core.Application in full, although the file already declares AutoCadApplication and uses it a few lines later for GetSystemVariable. The AnyColor alias for Autodesk.AutoCAD.Colors appears to have no users here, and the same dead alias sits in the development commands file.

I'm choosing plain renames rather than restructuring. The four macro blocks and the three small-button blocks are near-duplicates, so a helper taking name, command, ID and icon stem is tempting. That would change the shape of the code, though, and it makes it harder to confirm that every ElementID, Id, KeyTip and image file name survives untouched. A rename-only pass keeps every string literal and every call order identical. That matters because the comment notes that popup items appear in creation order. Each row is named after the button it holds: commandsRow, settingsRow, aboutRow, helpRow. The panels keep their panel1 and panel2 names, since they are already understandable next to row.

GetCuiFilename currently assigns a local filename and then returns it. Returning the Path.Combine result directly reads better, and the resulting path is unchanged. In the companion file I apply the same treatment: rename cs to customizationSection, fix the typo'd comment path (the missing closing brace and "Autodeks"), and return the Base64 string directly.

The edge case to watch is name collisions. Inside the ribbon-building method there is already a variable named row (the row panel container) and a local named filename near the save step. New names like settingsRow must not shadow or clash with those, and aliases must not clash with the alias loop variable in the tab search. That loop uses a separate scope, but it's worth checking it compiles cleanly. Removing AnyColor is fine only if nothing in either file references it, which the build will confirm.

For verification, the meaningful test is that the generated .cuix is unchanged. I'd expect the same macros with the same ElementIDs and image paths, the same PopMenu on POP15 with items in Settings, About, Commands, Help order, the same tab reuse when the alias matches, and the same rows and buttons with their styles. The file should still be written to RapidPad_{version}.cuix under the configuration state path. Comparing the saved file produced before and after the cleanup, plus a compile check, should be enough.